Several local variables in the regex builder form's tree and menu code have names that mislead or clash with the surrounding code. There is a loop variable named after its collection, Element locals called Expr and Exp, and booleans named Visible and Enabled that drive the Enabled properties of controls. Enabled in particular reads like the property it is assigned to. Please give these locals clear, conventionally cased names that say what they hold. Behaviour must not change at all. The goal is that the enable/disable logic and the span checks read correctly at a glance.

The form has a few small routines. One checks whether all top-level nodes have SelectedImageIndex 2. Another tests whether an index falls in an element's half-open span. A third selects an element's text in RegexBox. Two more set the Enabled state of toolbar buttons and menu items. Each of them reads fine, but the locals are poorly named. The loop variable AllNode sits right next to the collection AllNodes and the flag AllNodesOK, so it is easy to misread as the collection. The Element taken from node.Tag is called Expr in one place and Exp in another, and neither name says it is an Element. In the button-status routine the boolean is called Visible even though it sets Enabled, not Visible. In UpdateMenuStatus the boolean is called Enabled, which sits on the right-hand side of mnEdit.Enabled = Enabled and looks like a self-assignment at first glance.

The problem is purely one of naming, so I'll rename and change nothing else. The loop variable becomes topNode, which matches the comment saying only top-level nodes are checked. Both Element locals become element, lower case like node and index elsewhere in these methods. Both booleans become enable, a verb-like name that says what the value does to the controls and can't be confused with the Enabled property. I'm choosing the same name in both status routines on purpose so the two read alike.

I'm deliberately not touching the logic, even where the code invites it. The AllNodesOK loop could exit early or use a query instead, and the two boolean routines could be folded into direct assignments. Any of those would mix behavioural risk into a rename. The span check stays exactly as element.Start <= index && element.End > index, which keeps the half-open semantics the comment describes. The selection still uses element.End - element.Start as the length. EmptyElement keeps its name. It is a PascalCase local too, but renaming it is not needed for clarity here and would widen the change.

Before finishing I need to make sure none of the new names shadow a field or parameter in scope. In particular, element and enable must not collide with any class member, and topNode must not clash with anything in the enclosing method. In C# a local that matches a field name compiles but silently changes which one is referenced, so I'll check the class members. Other files need a look for any reference that depends on these names, though locals should not leak outside their methods.

No new test is strictly required because behaviour must stay identical. Still, existing coverage, or a quick check, should confirm three things. The tree shows without icons when every top-level node has selected image 2 or there are none. An index equal to End is not considered inside the element while Start is. Cut and Copy stay disabled for an element with an empty Literal while the other menu items follow whether a tagged node is selected.